The configurator preview renderers disagree on how they ask for single-quoted HTML attributes. This grid preview code asks for one quote-style name, while the neighbouring property-layout renderer asks for a different name that means the same thing. Readers can't tell whether the two produce the same markup, and anyone adding a renderer has to guess which name to use. All callers should use one agreed name for the single-quote style. The rendered preview HTML must not change: the same attributes stay in single quotes, and the bare `isPreview` flag stays as it is.

In this control, the preview style attribute built in the `FluentHtmlStyleAttribute` section is set to `QuoteStyle.Single`. The `id` ("G:$:") and `class` attributes on the preview tables are set the same way. That covers both paths. When the preview is wrapped, an outer `xPGOuter` table holds an inner `xPG` table. Otherwise a single `xPG` table gets the grid style directly. The `isPreview` attribute takes no quote style because it is written as a bare attribute. Another renderer in the same namespace builds its `td`, `table` and `tr` attributes with `QuoteStyle.Apostrophe`. So the code base has two spellings for the same intent.

I'm standardising on `QuoteStyle.SingleQuote`. It says exactly what ends up in the markup, while `Single` can be read as "one" and `Apostrophe` names a character rather than a style. I could keep the old names as aliases, perhaps marked obsolete. That would keep both spellings around indefinitely and leave the reader's question unanswered. Leaving this file alone and changing only the other renderer would also leave two names. So every call site moves to the one name in the same change. I still need to check how the enum itself is defined, so that `SingleQuote` produces the same character the old members did and nothing else depends on the old member names.

This change is only a rename, so behaviour has to stay exactly the same. The quote style must still be applied before the `If(...)` conditions are merged on the style attribute. The outer and inner tables must keep their own class values. The `isPreview` flag must stay unquoted and valueless. Other renderers in the namespace are being touched at the same time for unrelated tidy-ups, such as using extension-method syntax. Those should not be mixed into this rename, and I'll check that any remaining `Apostrophe` or `Single` references elsewhere in the solution are updated too.

A test should render the preview grid in both branches, visible-wrapped and plain. It should check that the `id`, `class` and `style` attributes are single-quoted, with the same values as before. It should check that `isPreview` appears as a bare attribute and that the style attribute is omitted when no colours or borders apply. A similar check on the property-layout renderer's `td`, `table` and `tr` output would confirm that the rename there changes no markup either.